The chunk code has casts to int that do nothing: on values that are already integers, and on a brightness value used as an array index. They clutter the code, may draw redundant-cast warnings, and hint at conversions that are not happening. Remove them without changing any behaviour.

In the position-to-chunk-index helper, the x and z components wrap `Mathf.FloorToInt( pos.x )` and `Mathf.FloorToInt( pos.z )` in `(int)`. `FloorToInt` already returns an int, so the cast is a no-op. The integer division by `sChunkDim` still happens before the result is stored in a float, which is what the nearby comment describes, assuming `sChunkDim` is an integer. The y component is different. `pos.y/( ydim - 2 )` is probably float division, so its `(int)` does the truncation and must stay.

In light propagation, `mLightToPropagate[(int)outs.mBrightness]` casts a value that is probably already an integer type. I still need to check how `mBrightness` is declared. If it is a float or an enum, dropping the cast would not compile or would change meaning. Since only casts disappear, a test should pin down that chunk indices for a range of positions, and the brightness queue each light lands in, are exactly what they are now.